Several main-window buttons have names that don't match what they do. "Bandicam" opens settings, "check56" opens the IP lookup, and "TaskManager" shuts the PC down. These misleading names make the form code and UI tests hard to read. They should be named after their real purpose.

On the main form, the button with the "Настройки" tooltip is called Bandicam, and its handler Bandicam_Click opens the settings window. The "Проверка IP" button is check56, with check56_Click opening the IP window. TaskManager_Click runs "shutdown /s /t 3". The helper Syinfo handles the left and right clicks on Systeminfo and label2. None of these names describe the behaviour. I'm renaming them to Settings, checkIp, Shutdown and ShowSystemInfo, and keeping location, text, tab index and the handler logic the same. This is a pure rename.

The UI tests find controls by name through Ui.Get<Button>(window, "..."), so the strings there are not checked by the compiler. They must change at the same time as the Name property in the designer. If they don't, the tests break at runtime, not at build. That means the settings-button double-click test, the IP lookup test and the shutdown test all need the new names. The tests should still show that two clicks on Settings leave a single SettingsAppManager, and that checkIp opens one Ip window. The designer field, its Name string, the event wiring and the tooltip calls all have to stay in sync with each other.